After a player claims a daily-quest reward, reopening the user-info popup still shows the gold and koin from when the popup was first created, not the new balance. Reopening it should always show the player's current data. Separately, achievement rows that are filled in while the daily tab is showing need to come out correct.

In list_game, displayInfo runs only when the popup is first instantiated. Later opens go through popup_userInfo.OnShow, which toggles the tabs and fires the achievement or daily-mission request but never redraws the info fields. So infoGold and infoKoin stay stale after a claim changes the balance. The simplest fix is to call displayInfo with the stored user data (`shown`) inside OnShow, guarded against null. That is better than destroying and rebuilding the popup, and it keeps the comment in list_game accurate once reworded. A second problem comes up here. When the achievement reply arrives while its page is inactive, GetComponentsInChildren and GetComponentInChildren skip inactive objects, so the texts array and the claim button can come back short or null. Passing true to both calls fixes that.

The test sends OnAchievement just before OnDailyQuest, so the achievement rows get filled while the daily page is showing. It then claims the reward, closes the daily popup and the user info, and reopens the user info through btnUsercp. It asserts infoGold "1.009.000" and infoKoin "6.500". Those values only match if the fields are redrawn on each open.